Every icon in the app UI is written as a raw Private Use Area code point such as "\uE838" or "\uE72C". That is true of the convert view, the library, the main navigation rail, the Pro sheet and settings. Nobody can tell from the code which icon a button shows. The same icon is retyped wherever it appears, and a typo or a later change to the icon set means hunting down every literal. I want every icon reference to say what it shows, with one shared source of truth. Nothing the user sees should change.

Right now ConvertView passes hard-coded escape strings to the Ui helpers. Ui.Secondary and Ui.Primary get "\uE710" for the add-photos buttons, and Ui.Secondary and Ui.Subtle get "\uE838" for every folder button. Ui.Icon gets "\uE894" for clear-list and "\uE711" for the per-item remove button in the queue template. Ui.Glyph gets "\uE898" for the empty-queue illustration. Start uses "\uE768" and cancel uses "\uE71A". The folder glyph alone shows up five times in this file: add folder, empty-state folder, open result folder, change custom folder and pick watch folder. The library page, MainPage, ProSheet and SettingsView repeat the same pattern with their own literals, and several of those overlap.

There is no bug in behaviour. The problem is readability and drift. A reader cannot tell that "\uE838" means an open folder and "\uE72C" means refresh without a font chart. If someone swaps the icon font or picks a different folder glyph, they have to grep for escapes and hope they get every one.

The cleanest fix is a single static class of named string constants, Glyphs, that every call site refers to. Its fields include Add, FolderOpen, Clear, Upload, Play, Stop and Close, plus Photo, Library, Refresh, SelectAll, Convert, Pictures, Settings, Star, StarFill, Check and Link for the other pages. I prefer const strings to an enum or a lookup method, because the Ui helpers already take a string glyph parameter, so their signatures don't change. I name the constants after what the icon depicts, not where it is used. That way Refresh serves both the library refresh button and the restore-purchase buttons in the Pro sheet and settings, and FolderOpen serves every folder button. A per-screen naming scheme would reproduce the duplication I'm trying to remove.

Each constant must carry exactly the code point it replaces, or icons silently change. In this file that means the following. Add is E710. FolderOpen is E838. Clear is E894. Upload is E898, which MainPage also uses for its drop overlay. Play is E768. Stop is E71A. Close is E711. The names follow what I understand these icon-font code points to depict, but the rule that matters is to copy the code points as they stand, not to "correct" an icon on the way. Turning a cancel glyph into something else is a design decision, not part of this cleanup. The remaining files need the same care. Pictures (E91B) is used both for the library nav item and for the library empty state, Convert (E8AB) for the nav item and convert-selected, and Star (E734) against StarFill (E735) in the Pro sheet must not be swapped.

Every file that builds icons has to move over in the same pass. That covers this view, the library page, MainPage's logo, nav items and Pro rail item, ProSheet and SettingsView, and probably others I should grep for with a \uE pattern. A half-migrated codebase defeats the point. After the sweep, no raw PUA escape should remain outside the constants class.

For verification, a focused unit test can assert each Glyphs constant against its expected code point, so an accidental edit to the table fails loudly. A source check that no "\uE" literal appears outside that class would keep the rule in place. The AutomationIds such as Convert_AddFiles, Queue_Remove and Opt_WatchFolder are untouched, so existing UI tests should keep locating the same controls. A quick visual pass over each screen should show identical icons.